The horizontal easing hardcodes a divisor of 3 instead of using the X movement range. If MOVE_X_RANGE is ever changed, the curve input stops spanning 0 to 1 and the horizontal easing drifts out of sync. It should follow the configured range, as the vertical axis already does.

The per-frame horizontal step is deltaX scaled by moveCurve, evaluated at the absolute local x divided by a literal 3. The comment admits the 3 is there only to match MOVE_X_RANGE. The vertical line beside it already divides by MOVE_Y_RANGE. So the two axes are normalised differently, and the X axis only works as long as someone remembers to keep the literal in step with the constant. Changing MOVE_X_RANGE would feed the curve inputs outside 0–1, or never reach 1, which distorts the easing at the edges.

The fix is to divide by MOVE_X_RANGE directly and drop the part of the comment about dividing by 3. With the current value of 3 the behaviour should be unchanged. I probably should not clamp the ratio here, since the Y path doesn't clamp either. A test could set a different MOVE_X_RANGE and check that the curve is evaluated near 1 when the object is at the range edge.